The update-script files in the database updater carry `using` directives for namespaces they no longer use. This clutters the headers, hides each script's real dependencies, and keeps this code coupled to assemblies it has no need for. Only directives that are actually needed should remain.

This file's header imports many namespaces, among them the ComponentBinding family (Filter, Sorting), DBCore.Interfaces, Chart.Appearance, Storage.Serializers, DataDefs.Conditions and Components.Bindings, plus a static import of DatabaseUpdater.DBCore.Constants. None of these seem to be referenced in the body. I keep the ones the code probably does use: Components, Map, Appearances, the Filter alias, DBCore, log4net and Storage. Sibling update scripts carry the same leftovers, so I'm cleaning them in the same pass rather than file by file.

Removing a static import or an alias is riskier than removing a plain namespace. A bare identifier, or an extension method, could have been resolving through it, and an ambiguity could also surface once the import is gone. So I rely on the compiler rather than my eye and build the whole project after the cleanup. In one sibling file the `EDatabaseType` member names in its dictionary need updating too, so that file has to compile cleanly as well. The test is simply that the solution builds and the existing updater tests pass unchanged.